Two things go wrong with the toolbars today. Deleting a hatch or linetype table leaves its rows behind in the drawing's stored data, so the entities still behave as table members after the table is gone. The toolbars' "reopen at startup" memory is also unreliable: a toolbar that was open when BricsCAD quit should come back on the next start, and one that was closed should not. Both should work, and the table, erase, grip-edit, CSV export, reopen and rectangle-detection behaviour needs automated tests in the BricsCAD loader suite so it cannot quietly regress.

The table data classes for hatches and linetypes delete a table by passing its attribute handles to ToolbarNodManager.RemoveRows and then clearing and nulling the attribute list. The handle strings are built with Handle.ConvertToString(), which gives the hexadecimal form. The row keys in the dictionary are probably written as the decimal value of the handle, so RemoveRows finds nothing and the rows outlive the table. I still need to confirm how rows are keyed when they are written. If they are decimal, the fix is to build the removal keys the same way, with Handle.Value.ToString(), in both the hatch and the linetype classes. Changing the writer instead would break rows already saved in existing drawings.

The reopen problem sits in ToolbarForm. Each instance has its own quitting flag and subscribes to Application.BeginQuit in its constructor. The toolbar's own quit handler can run before the form's handler, because it may have subscribed first. When that happens the form closes while quitting is still false, and saveOpened records it as closed. I am making the flag static and subscribing once per type argument in a static constructor, so the subscription exists before any toolbar's own quit handler. That is the ordering that matters. A static flag stays set after a quit that did not end the process, which is what happens in tests. So I clear it in OnLoad, next to saveOpened(true). That way a toolbar shown after an aborted quit saves its closed state normally again.

While I am in ToolbarForm, I am setting DisplayMember to "Name" on listBoxData, so the list shows entries by name without relying on each item's ToString. That lets me drop the ToString override on the hatch entry type. I still need to check that every type put into that list has a Name property, or the entries would show something else.

The tests go into the loader test class and use its existing helpers: Session, CloseToolbars, Track, Line and Listed. The first test covers the linetype path. It draws a polyline, names it with a prefix and creates a table. It then grip-edits the line and asserts that the label and table cell show the new length, 30.00. It also checks that the CSV export starts with the prefix and ends with that length. After an ERASE, the label and the row entities must be gone and the total cell must read "-". The second test covers the hatch path. It removes an area from a table and checks the row disappears. It adds the area back and checks the value and name cells. It then deletes the table and asserts exactly which entity handles remain, which would fail if rows were left behind.

The third test covers the startup behaviour directly. A toolbar closed before quitting must not come back when HatchToolbar.ApplicationInitialized runs. A toolbar that is open when Application.Quit fires must come back. The test looks for an open form titled "Flächen" and closes the toolbars at the end, so state does not leak into other tests. The last test covers the rectangle check. An axis-aligned 4 by 2 polyline must report height 2.00 and width 4.00. A skewed outline must report NO with zero dimensions.

Edge cases I am watching: the hex handle strings in the assertions ("3E", "7F") are only how LIST prints entities and have nothing to do with the row keys. Coordinates in the asserts depend on the table layout staying fixed. The quit test depends on Application.Quit raising BeginQuit inside the test host without ending it.